When a snapshot's turn_started_at is far too large, for example a value sent in milliseconds instead of seconds, reading the turn start time fails instead of degrading gracefully. Out-of-range values should fall back to the current time, as missing or invalid values already do.

TurnStartedAt reads turn_started_at as Unix seconds, possibly fractional. It falls back to DateTimeOffset.Now when the value is missing, not numeric, or not positive. Otherwise it multiplies by 1000 and passes the result to FromUnixTimeMilliseconds. That method throws for a value beyond the largest representable date. A sender that puts milliseconds in the field makes the number about a thousand times too big, and that can cross the limit. So a malformed snapshot breaks the session path instead of degrading. Clamping to MaxValue would give a nonsensical year-9999 start. Falling back to now fits the existing policy for bad input.

I compare seconds * 1000 against DateTimeOffset.MaxValue.ToUnixTimeMilliseconds() in the same guard. Because the comparison is done in double before any cast to long, infinity and huge values are rejected without overflowing the cast. Values at or just below the limit still go through. I am also updating the comment. A test should check that a huge value such as 1e15, or infinity, returns roughly now. It should also check that 12.5 still gives 12500 ms.